The save-form tests reach into the lookup test class for their dialog helpers, answering a dialog and re-raising a failure from it. Any test class that has to drive a modal dialog now depends on another test class's internals, and more dialog-driving tests are on the way. Dialog handling and xdotool input should be shared test infrastructure that any test class can use directly.

Today the dialog helpers live inside LookupTests as Friend Shared members: OnDialog, the Failure field, Rethrow, and Xdo, which focuses a form and sends xdotool commands. SaveFormTests calls them as LookupTests.OnDialog and LookupTests.Rethrow, which couples two unrelated test classes. I am moving OnDialog, Failure and Rethrow into the TestSetup module, with Failure made private there. Xdo becomes a plain command runner, and XdoOn does the focus step first. Because TestSetup is a module, its public members resolve without qualification, so this file only needs the LookupTests. prefix dropped, and LookupTests switches from Xdo(f, ...) to XdoOn. The Answer helper's lambda keeps the same body.

While the code is being moved I am tightening OnNextForm. It currently compares the count of open forms and acts on the last entry in OpenForms, which can pick the wrong form or fire before the new form is visible. Snapshotting the open forms and waiting for a visible form that was not in that snapshot is sturdier. The tests should still pin down the same things: the "Không được để trống!" and "Có chắc xóa không?" prompts are seen and answered, Rethrow surfaces any assertion raised inside the dialog or a dialog left open, and the existing state assertions still hold afterward.